When a host's shutdown script cannot be read (for example, the file is missing) or PowerShell throws while it starts or runs the script, the exception escapes before the background timeout task is told to end. That task then keeps running after the script run has already failed. Every exit path should stop the timeout watcher, and the original error should still reach the caller.

Right now the method starts `cancelTask` with `endCancelTaskTokenSource.Token` and only afterwards calls `powerShell.AddScript(File.ReadAllText(...))`, `BeginInvoke` and the awaits. `endCancelTaskTokenSource.Cancel()` runs only on the branch where `powerShellTask` wins the `WhenAny`. If `ReadAllText` throws or `BeginInvoke` throws, the token is never cancelled. The watcher, which probably waits for the timeout, is left running.

I could read the file before `cancelTask` starts, but that would only cover the read failure. Instead I'll wrap the read, the invoke, the `WhenAny` and the final await in a try/finally that always calls `Cancel()`. I'll keep the existing `Cancel()` in the success branch so the watcher stops as soon as the script finishes. Calling `Cancel()` a second time from the finally block, or after a timeout, is harmless. The `output` collection stays outside the try.

A test should point a host at a script path that doesn't exist. It should check that the exception still propagates to the caller, and that the timeout task ends rather than lingering. It should also check that a normal run still produces the same `ScriptResult` state.